Several local names in the test-results list code say the wrong thing. The item-click handler calls the clicked test result `view`, and the loader is spelled `getListOfCompetedTest`. Rename them so the code reads correctly for the next person, with no change in behaviour.

In the ItemClick handler of the results list, the sender is cast to a ListView but held in `listAdpt`. Its adapter is held in `adptr`, and the row's data object is called `view`, which is confusing in Android code where a view means a widget. I want `list`, `adapter` and `test`, so that `test.ChartUrl` plainly reads as the chart address of a completed test. The adapter's constructor fills `items` from `CALLEREXFunctions.getListOfCompetedTest()`, which has a typo and a singular noun even though it returns a List of test instances. I'll rename it to `getListOfCompletedTests`.

The rename has to land at the same time as the definition in CALLEREXFunctions, or the build breaks. Any other callers probably need the same edit, so I'll search the project for the old name. While I'm in there, I'll tidy similar misleading names elsewhere, such as the swapped `e`/`q` delegate parameters and `country` holding regions. None of this changes behaviour, so a clean build plus clicking a list row and still reaching its chart page is enough to confirm it.